The ming extension wrapper classes (SWFText, SWFTextField, SWFFill, SWFDisplayItem and others) declare their PHP-visible methods, such as setHeight, setFont, moveTo, setColor, getWidth and addString, as overrides. Their base type has no matching members to override, so the library fails to build. These methods should be ordinary class members that subclasses, including PHP classes extending the ming types, can still override. Calls must keep reaching the native php_ming implementation exactly as they do now. Until this is fixed, the ming wrappers cannot be compiled or used.

Every wrapper method in this class comes in pairs. One overload takes a ScriptContext and untyped object arguments and is hidden with EditorBrowsable(Never). The other takes typed .NET arguments (int, double, string) and uses ScriptContext.CurrentContext. Both pack their arguments into an object array and call Externals.InvokeMethod with "php_ming", "swftext" and the lowercase method name. getWidth additionally converts the result through Core.Convert.ObjectToInteger. All of these are declared `override`.

The trouble is `override` itself. For it to compile, the base type has to declare a virtual or abstract member with the same signature. These names are specific to the ming classes: setHeight, setFont, getdescent, getleading, getascent, setSpacing, addString and the SWFText constructor-style method. The base these wrappers extend probably doesn't declare any of them, so each one produces a "no suitable method found to override" error. The same pattern appears in the SWFTextField, SWFFill and SWFDisplayItem wrappers, so this is a systematic mistake in how the wrappers were declared, not a one-off.

The obvious minimal fix would be to drop the modifier entirely and make the methods plain instance members. I don't want that. These wrappers stand in for PHP classes, and user PHP code can extend SWFText and redefine setHeight or addString. Phalanger's compiled subclasses need the base members to be virtual so those redefinitions actually take part in dispatch. The other alternative is adding abstract or virtual stubs to the shared base class. That would push ming-specific names into a type every library class derives from, which is clearly wrong. Changing `override` to `virtual` at the declaration site keeps each class self-contained and preserves overridability.

There are a few overload shapes to keep straight. setColor has typed overloads for three and four ints next to the context version with an optional `a`, and all of them become virtual independently. getdescent, getleading and getascent each pair a ScriptContext-only overload with a `params object[]` one. Making both virtual doesn't change overload resolution, because a single ScriptContext argument still binds to the more specific overload. The SWFText pair is named like the PHP constructor, and it should be treated the same way as the rest. The static dispatch helpers that take an instance and a PhpStack stay static; those are the forms visible next to the SWFFill methods. Nothing about argument packing, method name strings or return conversions changes.

The same edit has to be applied across every ming wrapper that uses this pattern. That includes SWFTextField (setLineSpacing, setMargins, align, setHeight, its constructor overloads), SWFFill (skewYTo, rotateTo, scaleTo, moveTo, skewXTo), SWFDisplayItem (rotateTo, setRatio, moveTo and the rest), and probably a few more classes in the same library. I should search for any remaining `override` on ming wrapper members so one stray declaration doesn't keep the build broken. I also need to check that none of these classes extends another ming wrapper that already declares the same virtual member. In that case `override` would be correct and `virtual` would hide the base member with a warning.

For verification, the first bar is that the library compiles without override errors or new hiding warnings. Beyond that, a test should show that calling a typed overload like setHeight(int) or getWidth(string) still routes to php_ming with the right class and method names, and that getWidth still returns an int. A second test should define a subclass that overrides one of these methods and confirm that a call through a base-typed reference reaches the subclass implementation.